The basement pipe spray behaves backwards. Set(true) turns it off, and Toggle never changes the state. Clients other than the owner also don't see the spray change. Set should mean what it says, Toggle should actually toggle, and every player, including late joiners, should see the same spray state.

Right now Set flips its argument at the very top, before the server check. So Set(true) sends "off". Toggle passes !bOn, and after the inversion that becomes bOn again, so the state never changes. The code's own comment admits both of these. The fix is to drop the inversion so bValue goes straight to the RPC. I won't patch Toggle to compensate, because that would leave Set backwards for every other caller through IWobblySetBool. Those callers probably rely on the plain meaning, but they still need a look.

The RPC_CLIENT_SET_IS_ON call is sent to RPCRecievers.Owner | Buffer. That means only the owner gets the state, even though the comment says it is buffered for late joiners. I'll send to All | Buffer instead, so every client applies it now and late joiners get it from the buffer. A test should check three things. Set(true) leads to spray on for all clients. Toggle flips the state each time it is called. A client joining after a change sees the latest state.